The relay code keeps its own private copies of the helpers that read exact byte counts, send framed replies and read the monotonic clock. These copies duplicate what MasterServer already has and could drift apart. The relay should use MasterServer's versions so there is one implementation of each.

In MasterServer, Reply, ReadExactly and Now are private static. The relay class in the same RALMENEX.Master namespace therefore cannot call them. It keeps its own ReadExactly with two arguments, its own Reply with three arguments that take no body, and its own Now, and the Now copy is probably why it imports System.Diagnostics. MasterServer's Reply already turns a null body into an empty one with length 0 in the header. So the relay can pass null where it had no body, and the frame should come out the same as before. Now is monotonic milliseconds, so the host authentication timestamps keep the same clock.

I make the three helpers internal rather than public, because only code inside this assembly needs them. Then I delete the relay's duplicates. I rewrite its calls to MasterServer.ReadExactly with offset 0 and the full buffer length, to MasterServer.Reply with a null body, and to MasterServer.Now. After that I remove the unused System.Diagnostics using. Tests should check that relay rejections such as bad header, unauthorized source and capacity still send a header-only reply with the right status and zero length. They should also check that a truncated request still ends quietly.